The installation service test does not check that a scan right after a fresh install reports no required files. It only checks this after a repair. If a clean install were wrongly judged as needing files, the test would not catch it. The test should pin down that a fresh install scans clean, and its wording should stay short.

Today the test installs the manifest into a folder with SetupMode.Install. It then deletes data/settings.txt and rewrites Hyperion.exe with the same length but different bytes. It expects ScanAsync to report every manifest file and the full byte sum as required. A repair follows, then a scan that must come back empty. Nothing asserts the state straight after the first install. So if the install path wrote files that later scans as mismatched, the test would still pass, because the tampering and repair hide it. I will add one assertion right after InstallAsync that ScanAsync's RequiredFiles is empty. That reuses the exact check already used after the repair.

I am also shortening the comment above the tampered-hash case to "A mismatched download leaves the target and no other file". The behaviour it describes stays the same: an InvalidDataException, with the old target kept and nothing else left behind. In ManifestValidator, the comment about paths staying inside the folder and being unique ignoring case goes away, but the code there keeps its HashSet with StringComparer.OrdinalIgnoreCase.